The public InstallInfo result from InstallationDetector exposes its version parts under cryptic field names (im, il, io). Nobody can tell which one is major, minor or build without reading the detector. The fields should carry self-describing names so callers and tests read clearly.

InstallInfo is a sealed class with three public int fields, im, il and io. InstallationDetector fills them in several branches. One branch sets only the first two to 1 and 0 when a plain "Version" value is present. Another copies Major, Minor and Build from a parsed System.Version. Two more assign local major, minor and build variables. So the meaning is clear from how they are filled: im is major, il is minor, io is build. The names just don't say so. I'll rename them to Major, Minor and Build to match System.Version's vocabulary. I considered switching to properties or to System.Version itself, but plain public fields keep the change a pure rename with no change in behaviour.

Every assignment in the detector has to follow the rename. So does CommonTests, which compares the three values against expected triples such as 11, 0, 9600 and 4, 0, 9600. The test assertions stay the same apart from the field names, and that is what should pin down that detection results are unchanged. Any other consumers of InstallInfo probably exist and still need a look.